Several transport screens for the own fleet have no working, tested path today. There is no way to group an own vehicle's bookings into a trip, and none to record a vehicle's periodic expenses by head: insurance, permit, tyres, salary, fitness, EMI, road tax, maintenance and spare parts. So the trip register and the vehicle-wise gross profit report cannot reflect them. Operators need to create, list, modify and delete trips and expense entries, with expenses posted to the ledgers. The broker-wise, gross profit, commission, GST GR-wise and general purchase registers also need coverage so their figures and prints can be trusted.

The entry and report screens are in place, but the test file covers only dockets, challans, receipts and money receipts. Trips and own-vehicle expenses are not exercised at all. A new trip form keeps trips in tptTripManage and stamps VehTripNo on each ticked tptVehBookingSelf row. A new expenses form writes one tptVehOtherDetailSelf row per entry, with an amount and a ledger column for each head. I want tests that drive these screens the way an operator would and check the database and the reports they feed.

Both flows need own-vehicle bookings as input. So I'll add a helper, SaveVehicleBooking. It opens frmTptVehBooking, fills from and to station, party, vehicle MH12SV0001, GR number, cases, freight and TPT CASH, then saves. It asserts the "Booking Successfully Saved" dialog and returns the booking number. I could insert rows straight into tptVehBookingSelf, but going through the form keeps the test honest about what the trip form later reads from V_TptBookingVehSelf. For the general purchase register I do insert into tptPurchaseGen directly, because the point there is only the register's layout and totals.

For trips, the test saves two bookings, ticks them after Get Bookings and saves. It checks that VehTripNo equals the trip number and that the trip register shows both bookings with freight summing to 20000. Then it lists the trip, reopens it and finds two rows. It unticks one booking and modifies, and that booking's VehTripNo must go back to empty. Deleting must free the remaining booking and remove the tptTripManage row. The edge case that matters is the reopen: FillBookings with the trip's own number must tick exactly the rows already on it.

For expenses, insurance 12000 to VEHICLE INSURANCE and road tax 3000 to ROAD TAX PAID should give a detail row for TPV02 with InsurLdgCode TPE01 and a total of 15000. The ledger should show a 12000 debit to TPE01 and a 15000 credit to TPC01. On the gross profit report I'll read insurance and road tax off the vehicle row and check that profit equals freight minus total expense. The printed viewer must agree. Modifying road tax to 4000 must move the credit to 16000, and delete must clear every ledger line for that number. A separate test pins the validation: a head with an amount but no ledger gives "Select Ledger of Tyres".

The reports get lighter checks that still fix the arithmetic. Broker-wise booking must show the challan's GR with broker and vehicle, and a " T O T A L " last row equal to the sum of GRAmount. In the gross profit report, each of two GRs of 1000 with 5% GST shares a hire of 1500. That gives income 1050, expense 750 and profit 300, on screen and in print. The commission register must show a challan receipt with 10% commission, 100, after saving through frmTptDocChallanRecvCommDetails. The GST GR-wise report must show taxable 1000, rate 5, tax 50 and total 1050, and its Excel export must contain the GR. The purchase register's first row must read PG/901, the dates in dd/MM/yyyy, TS-44, the party and the vehicle, and the next row must carry the 2100 grand total.

Beyond the forms, the tables, views and menu entries they rely on probably need adding or checking. That includes tptTripManage and its detail table, tptVehOtherDetailSelf, and the Self Vehicle ledger seed for MH12SV0001 as TPV02. The test seed must also supply the expense ledger TPE01 that these assertions name.